The wrapper property's AddConstraint still takes the old normalizer delegate type, while the constraint interface and the observable property now take a different one. The wrapper should accept the same normalizer delegate as the interface, so one normalizer works with either and the code keeps building.

This wrapper forwards every member to m_inner. Its AddConstraint takes a PropertyNormalizer<T> and passes it straight through. The constraint interface now declares AddConstraint(Normalize<T>), and the observable property stores Normalize<T> delegates and calls each one as Normalizer(ref value). So the wrapper no longer matches the interface, and passing the old delegate on to m_inner probably fails too. I will change the parameter type to Normalize<T> and keep the one-line forward. I considered keeping a PropertyNormalizer<T> overload that adapts into the new delegate, but that keeps two delegate types for one idea, so I am not doing it.

Other callers that still build PropertyNormalizer<T> values need a look, and so does whether that type should be deleted. A test should pin down four things. A normalizer added through the wrapper changes values set through it. Normalizers run in the order they were added. Disposing the returned handle removes the normalizer, and disposing it a second time does nothing. The current value is left alone when a normalizer is added.